The logistics actions screen test only checks the unfiltered page of actions. It never checks that the grid's column filters reach the service as a valid OData filter the service accepts and applies. That includes a start-date bound and a description filter where only the second value is set. A regression here would break filtering silently on the mobile client, so the test should cover that path against the real service.

Right now this test loads the actions page and asserts one row, the entry whose part Uid is WP-7001. It does nothing with the filters a user sets on the grid's columns. The client builds its OData request from Radzen's LoadDataArgs through CreateODataRequest. That path is where odd filter shapes could yield a string the service rejects or misreads. Two shapes worry me: a DateTime compared with GreaterThanOrEquals, and a descriptor with only SecondFilterOperator and SecondFilterValue set, such as Contains on "Ins" for Part/Descript. The empty first value is probably the riskier one.

I'd rather not assert on the generated string. The sturdier check is to build LoadDataArgs the way the grid does, take the Filter it produces, and send it through ILogisticsApi.GetActionsAsync. I AND it with the test's own scoping clauses, ActionTypeNr eq 5 and the Text tag, so other tests' data can't leak in. I want both that the request returns no errors and that exactly one action matches, which proves the service parsed the filter and applied it. A start date of yesterday should keep today's seeded action, assuming the fixture dates it today or later; I still need to check that. The test also needs using directives for Radzen and the UI models namespace, probably where CreateODataRequest lives.